The HTML panel shows text that users cannot copy: pressing Ctrl+A and then Ctrl+C does nothing, so they cannot paste a page's content into a mail or a document. The panel should support selecting its text with Ctrl+A and copying it with Ctrl+C, using the readable text of the document rather than the raw markup. Selection should be on by default. Forms should be able to turn it off through the panel's IsSelectionEnabled setting when copying must not be allowed.

Today the panel holds the HTML and can turn it into plain text. HtmlToText drops script and style blocks. Nothing in the panel reacts to the selection or copy keys, so keyboard users get nothing. Some callers probably expect a document container on the panel that they can hand key events to, through something like HandleKeyDown(parent, e). That object does not exist yet.

I'll add a small container class that the panel creates for itself and keeps in a protected read-only field. It holds a reference back to the panel and reads IsSelectionEnabled and PlainText from it. The panel has no layout hit-testing to support partial selection, so the container treats selection as all-or-nothing. Ctrl+A marks the whole text as selected. Ctrl+C then copies the panel's plain text to the clipboard. This keeps the behaviour honest without my having to build a range-selection model. The property defaults to True, so existing panels gain copy support without any changes on their side.

Edge cases:
- If selection is disabled, or Control is not held, both keys are ignored.
- Ctrl+C before any Ctrl+A copies nothing.
- Empty or null text is never passed to Clipboard.SetText, which would otherwise complain.

I still need to check where the panel's key events are routed to HandleKeyDown, and wire that up if it is missing. A test should pin down four things: Ctrl+A followed by Ctrl+C puts the plain text on the clipboard, Ctrl+C alone leaves the clipboard untouched, nothing happens when IsSelectionEnabled is False, and nothing happens for an empty document.